In the undo handling for stick and trigger settings, the two lines that merge the special-feature word carry an explicit uint cast around an expression that is probably already uint. The cast adds noise and hides the actual bit arithmetic. These lines should read plainly, and undo behaviour must stay exactly the same.

When undoing a joystick entry, the code keeps bit 0x80 of the current `featrue` and takes every other bit from the undo snapshot. The trigger branch does the reverse: it keeps the current non-0x80 bits and restores only 0x80 from the snapshot. Both lines wrap the whole OR in `(uint)(...)`. The masks are written as `0x80u` and `~0x80u`, which are uint literals. If `featrue` is itself uint, and that still needs confirming in its declaration, then every `&` and `|` already yields uint, and the outer cast and its extra parentheses do nothing.

I'm dropping only the cast and leaving the masks and operand order alone, so the meaning can't shift. The one risk is a different type for `featrue`. A narrower unsigned type would still promote to uint here, but a signed or wider type would not, and the build would stop compiling. Since this is a readability-only cleanup, a successful build is the check. An existing undo test, if one exists, should still show bit 0x80 preserved for sticks and only bit 0x80 restored for triggers.